The trigger handlers on the crow's back collider test for a ChargeHand with an explicit (bool) cast on the component. The cast is noise. It makes readers wonder whether something unusual is going on. The checks should read like ordinary Unity null checks, and hit behaviour must stay exactly the same.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each fetch a ChargeHand from the collider and call Hit() when (bool)chargeHand is true. ChargeHand is probably a MonoBehaviour, so it inherits UnityEngine.Object's implicit bool conversion. That conversion already returns false for a missing component and also for a destroyed one. Writing the condition as plain "if (chargeHand)" uses that same operator, so the cast adds nothing. I'd rather keep the implicit conversion than switch to "chargeHand != null", which also goes through Unity's overloaded equality. The bare form is the idiom the rest of the project most likely uses. I should avoid "?." or "is null", because those bypass Unity's lifetime check and would change how a destroyed hand is treated.

Each handler still calls Hit() independently. The comment still leaves deduplication to the Crow's canGetHit, so nothing there needs touching. The other files in this sweep probably carry the same cast pattern and get the same treatment. A test should confirm that a ChargeHand entering, staying in or exiting the trigger still calls Hit(), and that a collider without one does not.